When leaving the tavern opens the rune-activation screen, its list probably comes up with rows whose labels are not filled: the rune name and hero name stay blank. The rows should show the rune and the hero that unlocked it as soon as the screen is open or opening.

Today the method that forwards a call to a screen runs TestLoad() and then, if root exists, does root.SendMessage(funName, param) on it. TestLoad keeps the root hidden until the screen is Active. If a screen that is open or still opening gets a call such as filling its list, the message lands on an inactive hierarchy. I think the rows it builds then do not take their data, probably because their components' setup does not run while inactive. The engine's own prefabs load shown, so this path behaves differently from them.

My fix is to check App.Game.GUIFrameMgr.IsActive(id) before sending and, if it is true, set the root active first. I don't want to show the root on every call, because a closed screen must stay hidden. The TestLoad summary also needs to mention this case. The hero test should check the screen dump for Row0 carrying the RuneName label "rune_1" and the Hero0 NameText label "hero_20000002", and check that there is no Row1. The config then needs a nameId for the rune.